When a friend is in a match, the friend list does not clearly say so, and a duel challenge sent to them should report that the player is busy in a match, not treat them as offline. Players should see "In battle" and get an accurate reason when a challenge cannot go through.

Right now the test has Ben start a battle, waits until Ann's game sees his status as 3, taps his row and checks only that friendDualButton turns on and that the server holds status 3 for Ben. It never checks what status text Ann sees or what happens if she challenges him. The server does hold status 3 for Ben, but I doubt the client shows that state as "In battle". I also expect a challenge to an in-match player probably comes back with the offline error.

So the test should require the row's friendStatus to read "In battle" and the dual button to still be on. Tapping that button should then produce "That player is in a match.\n(code:3029)". The server's challenge path probably needs to tell in-match apart from offline and return 3029. The client needs to map status 3 to the "In battle" label and show the matching error text. Before tapping the row, I add "wait 121", probably so a friend-list refresh interval passes and the row shows the fresh status rather than a cached one. The exact cadence still needs a look.